The sync code that replays queued offline edits to the server no longer compiles against the current model and web service types. Work order task types, rack mount positions and similar enum members now have different names. The web service's work order value objects also now share their names with model types, so the bare names are ambiguous. Queued add, move and work-order updates must still reach the server with the same meaning: the right task object for each task type, and the default rack mount position for added or moved equipment. Offline changes depend on this.

This part of the sync code reads queued XML elements and turns each one into a web service call. For a work order task it parses the TaskType text into WorkOrderTaskType with Enum.Parse, case-sensitive. It then switches on the value and creates the matching WorkOrderAddTask, WorkOrderMoveTask and so on. For a work order it creates a WorkOrder value object, fills in guid and comment, and sets status through ConvertToWebServiceVO.ConvertWorkOrderStatus. For equipment it calls moveBlade, moveRackEquipment or addRackEquipment with WebServiceEncoder.GetRackMountPosition(RackMountPosition.Top).

None of these references hold any more. The WorkOrderTaskType members now end in "Task" (AddTask, ConnectCableTask, DisconnectCableTask, MoveTask, RemoveTask, SystemTask, UserTask). RackMountPosition no longer has Top, and Front takes its place as the default. The other sync code is being brought onto the same naming: RackEquipmentPowerType.Unspecified, BladeHeight.Unspecified, RoomType.StoreRoom. ConvertToWebServiceVO now lives in DALDARA.Mobile.WebService, and the new tests write DALDARA.Mobile.WebService.WorkOrder in full even though they import both Model and WebService. That means a bare WorkOrder, and probably WorkOrderTask, is now ambiguous when both namespaces are imported.

I could drop one of the using directives or add an alias, but this file uses model types such as RackEquipment, WorkOrderStatus and WorkOrderTaskType alongside the web service objects. So I'll qualify only the two value-object declarations with DALDARA.Mobile.WebService. That keeps both namespaces available and makes clear which WorkOrder goes over the wire. The concrete task classes (WorkOrderAddTask and the rest) keep their bare names. I still need to check that they resolve unambiguously and derive from the web service WorkOrderTask. For the enum cases I'll map each one to its renamed member, keeping the same pairing of type to task class, and swap Top for Front in all three equipment calls.

The main edge case is the stored TaskType text. Enum.Parse with ignoreCase false only accepts the current member names, matched exactly, or numeric values. Queued elements written earlier with "Add" or "Move" would now fail to parse and fall into this method's error path. I need to look at where TaskType is written and whether queued data can outlive this change. I also need to confirm that WebServiceEncoder.GetRackMountPosition maps Front to the value the server expects for a plain rack add or move, the same value Top produced before. The blade move still passes 0 and the rack calls still pass 1; only the position argument changes.

The new WebServiceTests round-trip RackMountPosition through encoder and decoder, and work order and task statuses through the two converters. That covers the mappings these calls rely on. A useful extra test would feed the queued-task parser an element for each WorkOrderTaskType name and check which concrete task class comes back. That would catch any case where a renamed member ends up paired with the wrong class.